The static helper on VersionInfo that checks connectivity is named Network, yet it returns true when the device has no internet connection. Callers such as SendVersion read backwards. Give it a name that says what a true result means, so call sites are not misread.

Network(UILabel label = null) compares Application.internetReachability with NetworkReachability.NotReachable. When they match it shows "当前网络不可用" through MessageTool.Prompted if a label is passed. It probably returns true in that case, since SendVersion treats a true result as the offline path. That branch checks PlayerPrefs for pathTxt and verTxt and tells the user the resources are not fully downloaded. So the behaviour is right, but a reader of "if (Network())" would expect the online branch. I'll rename the method to NoNetwork rather than invert its result, because inverting would mean flipping every caller's condition and risks a silent logic error.

The method is public static, so other classes may call VersionInfo.Network. Every such call site still needs a look and must use the new name or the build breaks. Whatever check covers this should confirm that NoNetwork returns true exactly when reachability is NotReachable, and that SendVersion still takes the offline branch then.